When the program starts, the main window is just a blank form. It loads no parameters, opens no control cards and shows none of the settings pages, so the machine cannot be set up or run from it. The window should open the cards, load each card's saved scheme and the shared tab workbook, and show the startup log. Each laser card needs its own page with its settings and a live track preview. It must also be possible to start the program against a chosen data folder instead of the install directory, so a start can be run on a copy of the shipped data.

Right now the MainForm constructor only calls InitializeComponent. The designer surface, including tabControl_Card and tbx_Log, appears, but nothing in FormClassParam is touched. fcMainForm is never set, no parameters are read, no card is opened, and the tab pages for the cards never exist. The window is a shell.

I want two constructors. The parameterless one that Program.Main uses chains to a new one that takes the program directory, passing Application.StartupPath. The path overload does the real work. It lets a start run on a temp copy of JiErProjects without touching the install folder. Inside it I set FormClassParam.fcMainForm to this first, because later code probably reaches back to the form through it. Then I call InitParams(path) and take the card count from InitMainProcess(path). Whatever startup messages have queued in fcQueueLog get drained into tbx_Log, so a line like "PCI卡1初始化成功" is visible right away.

Each card keeps its scheme under fcLastPath plus "\\Card" and its index. I call Directory.CreateDirectory before fcMarkClass[i].InitParam. If a card's folder is missing, it gets created, and InitParam can then write default files instead of failing. One ExcelHelper for fcLastPath plus fcExcelPath is built once and kept in a public field, eh. Every card's JiPian page shares it, and each card reads its own sheet.

The pages depend on the card count, which is only known at runtime, so they cannot be laid out in the designer. For each card I build an inner TabControl with four pages: 极片设置, 动态切割, 振镜校正 and 其他设置. I put a UserControl_TrackPreview beside it and wrap both in a "激光N" page on tabControl_Card. The JiPian, power-follow and lens-calibration controls can be initialised right in the constructor. The other-settings control and the track preview are different: they Invoke onto their own controls from worker threads, and that fails without a window handle. So I defer them to a Load handler. There I read Handle on both controls, which forces the handles to be created, before calling their InitParam. I considered initialising everything in the constructor, but Invoke before handle creation throws. Delaying only those two keeps the rest simple. If the card count is zero, the loops simply add no pages.

Two public helpers are also needed, probably because other forms call back through fcMainForm. UpdateUserControl re-runs the JiPian and power-follow InitParam for every card after a scheme or workbook change. UpdateUI(bool) enables or disables every control on each card page except the track preview, so the red-light preview can stay usable while the rest is locked. I keep the per-card controls in arrays so both helpers can reach them.

A test should start the form on a temp copy of the data, delete Card1's folder beforehand, show the form and pump messages. It should then check these things: fcMainForm is the form; the log box contains the card-init line; fcLastPath points at the Test project; card 0 reads its shipped values; and card 1's folder is recreated with default XML files. Each card should get its own sheet's tab widths. Both cards should end up with a loaded preview, and card 0 should have a non-empty point list.